In the profile import routine, the local variable holding the current database path is named `fromPath1`. The name sits beside `fromPath` and `toPath` but means something unrelated, which makes the backup-and-recreate step easy to misread. The variable should have a name that says it holds the live database file's path, with no change in behaviour.

Right now the method assigns `backupFromImportPath` to `fromPath`, reads `dataService.Connection.DatabasePath` into `fromPath1`, and sets `toPath` equal to `fromPath`. It then closes the connection, moves `fromPath1` to `toPath`, and builds a new `DataService` on `fromPath1`. The name `fromPath1` reads like a second copy of `fromPath`, but it actually holds the database location that gets vacated and recreated. That is exactly the point the nearby comment tries to explain.

I'm renaming it to `databasePath` and updating both of its later uses, the `File.Move` source and the `DataService` constructor argument. This is only a rename. The value, the close-before-move order and the recreate-then-`UpdateDbToMinVersion` sequence all stay the same. I'm leaving `fromPath` and `toPath` alone to keep the change small. No test is needed beyond the existing import behaviour still passing.